The job upload summary logging no longer builds against the current shared enums. The log-level and execution-status names it uses (LogType.Warning, ExecutionStatus.Cancelled) are out of step with the renamed members that the logger and backup library now expose, and the other workers are moving to the same names. Bring this summary code in line so it compiles again. The failed, skipped and canceled counts must still be reported at warning level, with the same messages and the same identifier, so operators see the same log entries as before.

Right now this block counts the entries in fileDetailsList by ExecutionStatus and, for each of failed, skipped and canceled, writes a warning through Presenters.Common.Logger.Log. Each message carries the job name, the count with "file" or "files" picked by whether the count is 1, and the fixed identifier "9fb51294-0c33-4b0d-bd33-cc43d95fead9". The references to LogType.Warning and ExecutionStatus.Cancelled use member names that the rest of the codebase is dropping. The other workers are switching to LogType.Warn and LogType.Info, and the ExecutionStatus enums there now use names like Success and Failed. For this file I read the new spellings as Warn and Canceled.

The fix is a rename and nothing more. I could keep aliases for the old enum members, but that would leave two names for the same level, and nearby code is already being updated directly. So I change the three warning calls to LogType.Warn and the two Cancelled comparisons to ExecutionStatus.Canceled. I leave the message text unchanged, including its existing "canceled" spelling. The local variable fileCancelled is not visible outside this block, so I keep its name to avoid extra churn.

Failed and Skipped apparently keep their names in this enum, so those comparisons stay as they are. I still need to check that the ExecutionStatus imported in this namespace really exposes Canceled and not some other spelling, because the worker files refer to a different enum, SelbeRio.Backup.Enums.ExecutionStatus. Any remaining uses of LogType.Warning or Cancelled elsewhere in the project will also need the same update.

A test should give the summary a file list with known counts of each status and check two things. Each non-zero status should produce exactly one warning with the right count and the right singular or plural wording. A status with a zero count should log nothing.